The sound setup in CSoundEngine still carries a dead `if (false)` branch with a 0.65 partial spatial blend for soldier body sounds, which this game does not have. It clutters the spatial-blend logic and misleads readers. Sound behaviour must stay exactly the same.

When CSoundEngine configures a sound, it sets `sound.ASource.spatialBlend` inside an `if (false)` / `else`. The true branch would give a partial blend of 0.65 for soldier body sounds, but the condition is a literal false, so it never runs. Its comment already says the soldier entity belongs to another game. The else branch does the real work: a blend of 1.0 when the sound is bound to an object (`BoundToObj != null`) or has a non-zero `Pos`, and 0 otherwise.

I am collapsing the conditional down to the single else assignment. That keeps runtime behaviour identical, because the only branch that ever ran is kept. I considered making the condition real, for example by checking an entity type. I rejected that because nothing here maps to a soldier body, and inventing a check would add behaviour instead of removing dead code. The CHANNEL_USED logic that follows does not change. There is nothing new to test. Any existing test that checks spatialBlend is 1 for bound or positioned sounds and 0 for unpositioned ones should still pass.